When SignIn fails during startup, the process just disappears with no explanation, because the startup code swallows every exception silently. Staff and support need to see that startup failed and why, so the program should show a message with the error before it ends.

Main wraps the whole startup sequence in one try that ends with RunMainLoop(). Its catch (Exception) is empty, so any failure ends the process with nothing on screen. That includes the deliberate SocketException thrown when the app is offline and UseOfflineSystem is off. Users see the app vanish, and nobody can tell an offline shutdown from a broken setting. I don't want to add more catches further down, or stop the offline path from rethrowing. Ending the process is still correct; the only thing wrong is that it happens silently.

So I will capture the exception in that outer catch and call MessageBox.Show with a Danish message, "Fejl under opstart af SignIn. Programmet kan ikke fortsætte.", followed by ex.Message. The summary comment on Main and the comment on the terminating-client block both describe the catch as silent, so I need to update them. Since this runs interactively, a test should probably only confirm that startup without errors still reaches the main loop.